The mutamer entry form's code has collected clutter that makes it harder to read and review. It has unused using directives (regular expressions and the WinForms reporting namespace), a needless cast on a date subtraction, and statements repeated back to back: sponsor combo disabling, toolbar and companion button resets, and enabling the muhram group box. It also has a pointless local alias in the print handler. I want this tidied with no change to what users see, so that later fixes to the form are easier to review and the real logic stands out.

The birth date check computes `now.Subtract(this.tbBirthDate.Value)` and then casts the result to `TimeSpan` before reading `TotalDays`. Subtracting a DateTime from a DateTime already returns a TimeSpan, so the cast does nothing. Several blocks repeat the same statements twice in a row. When the muhram relationship is empty or not related, `cbSponsorFirstName` is disabled, recoloured and hidden twice. The new-record path calls `SetToolBar(true, false, false, true)` and `SetCompanionButtons(false, false, false, false)` both before and after clearing `CompanionRow`. `gbMuhram.Enabled = true` is written twice when male is selected. Each of these is idempotent, so I keep one copy of each and the result does not change. In `btnPrint_Click`, `dSetMutamers` is just `this.dsMutamers` under another name, so I pass the field straight to `FrmShowReport`.

The usings for `System.Text.RegularExpressions` and `Microsoft.Reporting.WinForms` appear to be unused in this file. The report viewer is used through `FrmShowReport`, not directly. I also need to delete the import and confirm that the build still compiles. The same kind of clutter exists in related files: a duplicated `gbMuhram.Enabled` in the clear and load routines, stray reporting and SqlClient usings, and throwaway `Crypto` locals in the load and save helpers. I fix those at the same time so the cleanup stays consistent across the project.

One item needs more than a glance. The save success path sets `this.c_ToSave = false` and then `this.IsSaved = true` before it rebuilds the tree view. I believe the `IsSaved` assignment is redundant on this path. It may be derived from, or set alongside, the save flag elsewhere. Before I drop it, I need to trace every place that reads and writes `IsSaved` and check that the form still reports a saved state after a successful save. If it does not, I keep the assignment, because the point of this task is to change no behaviour.

Everything else is mechanical, so the compiler is the main check. Manual or automated tests should still pin down a few things. A birth date later than now, even later today, must still raise `errMsg09`. Choosing "not related" must hide and disable the sponsor combo. Starting a new record must leave the toolbar and companion buttons in the same state as before. Printing must pass the same mutamer and lookup data to the report. After a save, any unsaved-changes prompt must behave exactly as it did.